The first scene ("Prezencyjna") is assembled in code, but it leaves out the references the scene file holds between its objects and to its assets. As a result the server manager has no socket to talk through. The Steam storage has no data libraries for player profiles or for settings and player data. The profile screen is missing entirely. Anything that wakes up and touches these references fails or does nothing, so the scene doesn't behave as it does in the real game. The scene should be built with those objects and links in place before everything is switched on.

Today the scene builder creates each manager inactive, fills its components from the JSON data, and then activates the whole list so they wake. That covers serialized values. It does not cover object references, which the inspector stores in the scene file rather than in Data/<Component>.json. Several of them are missing. ServerManager's `socket` is never assigned, and the object doesn't even carry a SocketIOCommunicator. SteamStorage's library fields stay null. No ProfileCreation canvas exists at all. Code that runs on wake and dereferences these will fail.

The wiring has to happen after every object exists and before the activation loop, because activation is what triggers Awake/OnEnable. Doing it afterwards would be too late for the components that read their references on wake.

For the ServerManager I add SocketIOCommunicator alongside it on the same object and point `socket` at it, which matches a component reference held on that object. On SteamStorage the fields `playerProfilesLiblary` and `EasySaveDataLibrary` may not be public; the misspelling is as the field is declared. So I set them through reflection with instance, public and non-public binding flags. That keeps the builder from depending on their access level. The libraries themselves are ScriptableObjects, so I create them with CreateInstance. I fill their entries with keys: PLAYER_PROFILES for profiles, and SettingsData and PlayerData for the easy-save library. Whether those key names exactly match what the save code looks up still needs a look. A wrong key would silently miss data.

The profile screen is a Canvas with ProfileCreation. It has a child GetCloudSaves button with a Text label, and three Text slots assigned to `profileSlotNames`. I give it three slots. Whether ProfileCreation indexes beyond that, or expects other references such as input fields or panels, needs checking against its wake code. I'll add anything it touches on wake. It has to go through the same Make helper so it is also created inactive and filled from data like the others.

A test should build the scene and then check several things. The ServerManager's `socket` should be the communicator on the same object. Both SteamStorage library fields should be non-null and carry the expected keys. ProfileCreation should have its button and three non-null slot labels. Activation should complete without exceptions from any of the woken components.